The print driver asks for the cover pages its user is allowed to send. It uses some newer retrieve types for this, and that path gets no rows back. It should return the same cover page list as CoverPage: the user's own documents, domain-wide ones, and ones shared by visibility. Otherwise users printing through the driver cannot pick a cover page.

The switch in this data source sends COVER_PAGE_TEMPLATE, CoverPage, FAX_PRINTER and ServerDocument to one shared query over fxtb_Documents. That query joins to the document folders and to the user's domain. It then filters on the document type. The @type value is chosen with a positive test: 2 if the type is COVER_PAGE_TEMPLATE or CoverPage, and 1 for everything else. The enum gains OwnedCover, PQCoverpage and UserAuthorized, and the doc comment on OwnedCover calls it "as CoverPage". So they should join the cover-page case labels. If I only add the labels, the old test would give them type 1 and return server documents instead of cover pages.

I am turning the test around. It now names the two document-type callers, FAX_PRINTER and ServerDocument, for type 1, and every other label in the group gets 2. That way any further cover-page alias only needs a case label. The cost is that a future non-cover label dropped in here by mistake would quietly get type 2. I think that risk is smaller, because the document side is the one that is stable. The four existing labels keep the same type values as before. Tests should pin down several things. Each of the three new types should return the same rows as CoverPage for a given user. FAX_PRINTER and ServerDocument should still return type-1 documents. Ordering by lower-cased name and the visibility filter should also hold. I should also check whether callers elsewhere, such as the driver endpoint or any mapping of string names to RetrieveTypes, need the new names wired in.